The woods environment's method that puts the food back and restarts the agent is spelled "ResSet". It looks like a typo, makes the API awkward to find and read, and the spelling has spread into the form's button handlers and code comments. It should be called Reset everywhere it is defined, called or mentioned, with no change in behaviour.

Today `ResSet` writes 3 back at the agent's current cell, which is expected to be the food cell. `FindFood` calls it after `StepInto` returns true. The form calls it in its step handler, in `btnFindFood_Click` and in the batch loop whenever `woods.Found` is set. A comment in `StepInto` also mentions it by name. I am renaming the method to `Reset` rather than adding an alias, because a second name would keep the misspelling alive. Every call site is in the form and in `FindFood`, so I update them in the same change. I also correct the comment so it names the right method. I should still search the rest of the project for any other caller.

While in `StepInto`, I am dropping the `(ulong)` cast on `xcs.DetermineAction(state, false)`. It is probably redundant, but I need to confirm that this call already returns `ulong`. If it does not, the ternary with `zcs.DetermineAction` will not compile or will change type. Behaviour should be identical. A test should check that after `FindFood`, calling `Reset` restores 3 at the food cell and that a following `FindFood` still finds it.